The frame data interface promises that whenever HasPosition is true, UnlocalizedPosition is non-null too. In practice the pre-correction pose exists only on the frame that first localizes. The contract should stop claiming otherwise, so nullable analysis and callers treat that value as optional.

Right now IFrameData declares UnlocalizedPosition as a non-nullable Position. HasPosition carries two MemberNotNullWhen(true) attributes, one for Position and one for UnlocalizedPosition, and the doc comment says both are non-null when it is true. That overstates things. The unlocalized pose only has meaning on the frame where localization first happens, as the pose before correction. On every other frame there is nothing sensible to put there. So the compiler is told a guarantee the data cannot keep, and code that trusts it can hit a null.

The fix is to make the property Position?, drop the MemberNotNullWhen for it, and rewrite the doc comment so it says exactly when the value is present. I could keep the attribute and fill in a placeholder pose on other frames, but that would invent data. The Position guarantee stays as it is. Implementers of IFrameData and any readers of UnlocalizedPosition probably need a look now, since they will get nullable warnings and need real null checks. A test should pin down that UnlocalizedPosition is set only on the frame that first localizes and is null on the rest.